Calling Reset on one settings class backed by the preference settings provider wipes the whole shared settings document, so every other settings class's saved values are lost as well. Resetting one class should clear only that class's values and leave the others untouched.

Right now Reset(SettingsContext) calls m_XmlDoc.RemoveAll() and then CreateDefaultXmlElements(). That clears every section in both the user and application scopes, not just the one belonging to this context. Each settings class probably maps to its own section through GetSectionName(context), so the fix is to remove only that section node from m_UserSettingsNode and from m_ApplicationSettingsNode. I'll skip the scope where the section doesn't exist, since a class may never have saved anything there. Rebuilding the document and copying the other sections back would be more work and easier to get wrong than just removing one child node. As before, nothing is saved inside Reset, and I'll update the comment to say so.

To test this, I need a second settings class in the test helpers that uses the same provider and also has a user-scoped Text property. The test saves both classes, resets the second one, and then asserts two things: the first class still reads "kept", and the second class's Text is null.